Refreshing the washing machine's app details fails when the machine reports no inserted state for a cartridge container. A missing inserted state should count as "not inserted", matching how the view model's cartridge-plugged properties already treat it, instead of throwing and stopping the refresh.

Right now UpdateAppSpecAsync casts WashingMachineDetails to BaseWashingMachine and reads ContainerOne.IsInserted.Value and ContainerTwo.IsInserted.Value directly. If the device omits that state, .Value on the nullable throws, and the whole refresh aborts even though the fill levels loaded fine. The existing comment says the inserted flags must be present, but the device doesn't guarantee that. Cartridge1Plugged and Cartridge2Plugged appear to be nullable bools that expose the same state, so I'll use GetValueOrDefault() on them. A missing value then becomes false, the same meaning the getters give it. This keeps the inserted logic in one place instead of adding a second null-coalescing rule next to the cast.

I still need to confirm that those properties read from the WashingMachineDetails just assigned, not from stale state, or the flags could lag the fill levels. Fill levels keep their strict .Value access, and the comment should say so. A test should load details with IsInserted absent and check that the refresh completes with both cartridges reported as not inserted. It should also check that present true and false values pass through unchanged.